When a customer places a plan or product order, the stored name and price come from whatever the submitted form says. A form posted with a different price is saved as is, so order records and totals can disagree with the catalogue page the customer saw. The admin panels for new and reviewed orders and messages, and the edit and delete actions, also open without signing in. Orders should keep the item and price the site showed, and the admin pages should work only for a signed-in admin.

Today the saveOrder actions for plans and products bind the whole OrderPlan or OrderProduct from the request and only set paymentStatus and orderStatus, plus amount for products, before saving. The product path computes amount from op.price times op.quantity, so a posted price flows straight into the total. The plan and product detail pages already put the chosen item in front of the customer, and I expect they record it in Session under "plan" or "product" and "price". I still need to confirm that before relying on it. The simplest fix is to overwrite the name and price from Session in saveOrder and keep taking only quantity and customer details from the form. I prefer this to looking the price up again from a table, since the detail action is where the price is set. If Session is empty, the (int?) cast gives null and the amount becomes null rather than a made-up value.

For the admin side, I don't want a check copied into every action. An OnActionExecuting override on AdminController can return the signin view whenever Session["logIn"] is not "true", and let any action whose name starts with "sign" through so signing in still works. Because of that gate, a delete request before sign-in does nothing. DeletePlan, DeleteProduct and DeleteMessage should use FirstOrDefault and skip Remove when the row is gone, so a repeated delete doesn't throw. While I'm in these methods I'll wrap each entity context in a using declaration.

The tests should post a deliberately wrong price of "1" and still expect 30000 for the plan and 19500 for three locks. The admin test should check that the new-items list hides the row before sign-in and that a delete request then has no effect. After that it creates an Admins row, signs in, and runs the existing review-and-delete checks.